Sending a delayed message to every entity of a type fails. When two or more entities exist, all copies of the broadcast fall due at the same moment. The dispatcher cannot hold more than one telegram per due time, so the delayed broadcast breaks instead of reaching each receiver.

Separately, the low-first time queue `PriorityQLow` cannot be filled from outside, so it is unusable.

Delayed broadcasts should reach every matching entity, in order with other pending telegrams. Callers should be able to insert into `PriorityQLow` and pop its values lowest first.

`MessageDispatcher` stores pending telegrams in a `SortedDictionary<double, Telegram>` keyed by `DispatchTime`. A delayed broadcast creates one telegram per receiver, each stamped with `Time.time` plus the same delay. Inside one frame these times are identical, so the second `Add` hits a key that already exists, which a `SortedDictionary` rejects. Even apart from broadcasts, any two unrelated messages that land on the same time collide. Cleanup also removes by `DispatchTime` key, which cannot tell apart telegrams that share a time.

`DispatchDelayedMessages` already copies the values into a list and sorts it with `TelegramComparer`, so the dictionary's key ordering adds nothing. I could keep a dictionary of lists per time, or nudge keys apart. Simpler is to make the queue a plain `List<Telegram>`: append on dispatch, sort with the existing comparer, and work directly on that list. `RemoveAt(0)` then takes a delivered telegram out of the real queue, and the separate keyed `Remove` goes away. Telegrams that are not yet due stay in the list for a later call, probably through the loop's existing time check, which I still need to confirm.

The test should register a second entity. It should queue a 0.5-delay `TURN_GOOD` broadcast alongside the immediate `MAKE_OFFER` and the delay-1 `CHECK_OFFER_LIST`, then pin the full call order: `TURN_GOOD` before `CHECK_OFFER_LIST` for the first entity, and `TURN_GOOD` for the second.

For `PriorityQLow`, `insert` is private, so nothing outside the class can fill the queue. It needs to become public. The queue test should then insert the same keys and assert they pop in ascending order, next to the existing high and indexed queue checks.